The lineage tab (feeding ninjas and pets to another ninja for gold) has no test in our forming suite, and nothing protects the whole flow. Today the page leaves its inventory slot array unset until something fills it, the giver slots' faders are not connected to the page, and the success popup's attribute lines start empty. I want the full path to work and to be pinned by a test: place a taker, a ninja giver and a pet giver; check the gold cost; confirm the warnings; see the growth in the popup; and close it to the success scene.

The lineage page is the only forming flow without a test. The evolve test already exercises a comparable path: open a tab, drag charas into slots, send the button message, check the server call and the scene change. Lineage has more moving parts: a taker slot, three giver slots, a ninja tab and a pet tab sharing one inventory, a gold cost label, confirmation boxes and a success popup that animates the stat changes. I want one test that walks through all of it.

In the current code, `mCharasInventory` on `NvUILineageTabPage2` starts as null, while `mLineageCharas` is already a fixed array of four. `mPasserFader` is an array of three whose elements nothing assigns, and `NvUILineageSuccess.mAttrLines` has no initializer at all. In the game these are probably set from the scene setup. In a test world that builds the page from code, the test cannot index `mCharasInventory[2]` or `mAttrLines[0]`, and a fader cannot report back to the page. So I give the inventory twelve slots and the success popup eleven attribute lines, one for each attribute a character may have. In the page's setup I read each giver's fader from its own slot, `mLineageCharas[i + 1]`, because slot 0 is the taker, and I set the page as the fader's `eventReceiver`. Pulling the fader off the slot it belongs to keeps the two in step, so the page does not depend on a separately wired reference.

The fixtures also need work. The shared `Chara` helper gains `total_max_pts`, which the lineage code probably reads when it shows seal points. The owner object in the evolve response gains `lv`, and the training response carries it too, because the owner update path probably expects a level. I keep the evolve test's assertions as they are; only its data becomes more complete.

The new test drags inventory slot 2 into the taker slot and slot 1, Hayate with 5 seal points, into the first giver slot. It then switches to the pet tab and drags a Fox worth 20 exp into the second giver slot. The cost label must read "5", following the comment's formula of (5 + 20) × 5^1.5 / 47.5, so the label shows a truncated value rather than a rounded one. Pressing begin raises two message boxes: one because a giver is on the field and one because the givers are of high rank. A small `ConfirmAll` helper clicks OK through each box and waits for it to close, which keeps the count explicit.

After that I wait, with a longer limit, until the popup's level label animates to "[00ff00]12". Then I check that the server log names `s1_id = 500010` and `s2_id = 550001`, so the ninja and the pet really went as the two givers. I check that the pts label reads "[00ff00]13" and the first attribute line reads "[00ff00]320" for hp. I also check that ninja 500010 is gone from `AllCharas` and that two pets remain in `AllPets`.

Finally, clicking the popup's close button must add `FormSuccessScene`, the same ending the evolve test checks. The edge cases I care about are mixing the ninja and pet tabs in one feeding and the two separate confirmations. The test pins both of these.